Several internal names in the licensing code say something different from what the code does. ComputeHashSafe writes a file, QueryNativeStringSafe reads one, and methods such as NextBytes2 carry a stray suffix. The names should match the behaviour, and the tests should keep passing.

QueryNativeString opens a file with CreateFile. The path is its first argument, a separator string from the string table, and the file name. It returns the contents as ASCII. Yet its first parameter is called UserName, and the exception it throws carries that value. ComputeNativeHash turns its text into ASCII bytes, and the rest of its body is probably a file write, not a hash. The struct FirmwareTableBuffer holds adapter fields, and GetFirmwareUuid feeds an adapter-based lookup. Then there are SetCipherMode2, CreateEncryptor2, GetCurrentProcess2 and NextBytes2. I'm renaming all of these outright rather than adding aliases. Everything is internal, so every caller is in the project, and keeping both names would only add to the confusion.

I'm leaving the argument order of the private WriteNativeFile alone, with text first. The wrapper takes text last, and the existing comment already flags this. The tests need to follow the renames and nothing else. The round-trip test should still expect "" from ReadNativeFileSafe and 0u from WriteNativeFileSafe for that path. The NextBytes test should still match the words from NextUInt for the same seed.